The quick-buy action and the upgrade buttons disagree. Buying everything affordable can purchase more upgrades than the buttons show, so the player pays more than the quick-buy total they saw. The availability check also looks at hidden button slots, whose upgrade index is stale, and can report an upgrade as buyable or not based on the wrong entry. Both should match what is visible.

Right now the availability loop walks every button slot and only checks that showingIndexFrom + i is within ListBought.Length. It then looks up ListBought[upgradeBtns[i].UpgradeIndex]. A hidden button keeps whatever UpgradeIndex it last had, so that stale index can feed into the canbebought result. The buy-all loop runs over the whole ListBought array and buys unbought upgrades in order while the budget covers them. It is capped only by cost, not by how many buttons are on screen. The quick-buy total counts only as many upgrades as the buttons show, so the amount spent can be larger than the amount displayed.

My fix is to skip a slot whose button gameObject is not activeSelf. In the buy loop I keep a second counter, shown, which goes up for each unbought entry and ends the loop once it reaches upgradeBtns.Length. I count unbought entries, not bought ones, because bought entries are not shown and must not use up the limit. The stop-at-first-unaffordable rule stays as it is. The other manager, the one that spends pioneers through PioneersManager, has the same two loops and needs the same two changes. A test should set up more unbought upgrades than buttons with a budget that covers all of them, and assert that only upgradeBtns.Length are bought. A second test should hide a button that has a stale index pointing at a cheap unbought upgrade and check that it does not make the availability result true.